The ask-friends-for-hearts popup comes up with friends already selected, and a player can only deselect them one at a time. A select-all checkbox is wanted. Tapping it should clear every selection, and tapping it again should select everyone.

Today the test logs in and taps askForButton. In the PopupAskFriends that opens, both InterfaceFBSelectionItem entries are already Selected. The test then taps sendButton and checks which ids reach the server. The popup's button bindings only wire sendButton to OnSendButtonPressed and CloseButton to ClosePU(true). Nothing toggles every friend at once. I am adding a binding "PopupAskFriends:selectAllCheck=OnSelectAllToggle" next to the existing ones so the checkbox follows the same name-to-method convention. The OnSelectAllToggle handler itself probably still needs to be written in the popup class.

In the test I want the toggle in both directions. The first tap on AskFriends/selectAllCheck must bring the selected count from 2 to 0. The second tap must restore the selection, and then sending must still deliver both ids. That round trip matters because the box starts in the "all selected" state. A handler that only selects, or only clears, would fail one half of the test. I'm also renaming the test to reflect the toggle behaviour.